Server error codes such as 1000, 1001 and 1002 are written as bare numbers wherever a ServerException is thrown. It is hard to tell what each code means or to keep them consistent across files. Every throw site should use a named, readable error code.

In this connection code, the send path wraps any exception into ServerException with 1000. The JSON parsing path throws 1002 for ill-formatted JSON and for a missing "success" key. When an error object has no "code", it falls back to 1001. Other files repeat the same literals and add 999, 1003, 1008 and 1041021. I want each number replaced by a named member. Here that means InternalErrors.InternalServerConnectionError, BadServerResponse and UnknownError, so a reader can tell the send failure apart from a malformed reply.

The code from the server, json["error"]["code"].Int, still goes straight into ServerException as an int. So the constructor has to keep taking plain integers alongside the named values, or the names have to convert implicitly. I probably need to check which way the named codes are declared. The numeric values must not change, because callers and the server may compare against them. A test should parse a reply without "success" and one with an error lacking "code", and check that the codes are still 1002 and 1001. Comments elsewhere that still quote raw numbers need a look too.